The app has three separate events that all mean "close the application": OnClose, WindowClosing and RequestApplicationClose. Callers pick one arbitrarily, and listeners must subscribe to all three. There should be a single close request, RequestApplicationClose, that every caller and listener uses.

Today the shell subscribes its close handler to OnClose, WindowClosing and RequestApplicationClose. The window's closing handler and the navigation view model fire OnClose. The licensing code paths fire WindowClosing. I am removing WindowClosing and OnClose from AppProjectEvent and routing every close request through RequestApplicationClose. I am not keeping aliases, because they would leave the same ambiguity in place. This means the shell registers one handler, and each firing site switches to the remaining member.

In LicensingManagerTests, the constructor subscribes a recorder to WindowClosing and RequestApplicationClose and records every event it sees in _appEvents. The failure test then expects exactly one WindowClosing. Once that member is gone, this code no longer compiles. I will subscribe the recorder to RequestApplicationClose only. The test should still pin down that a failed check shows the single error message, fires exactly one close request (now RequestApplicationClose), and leaves _verified false. The shell bootstrapper test needs the same switch.